UI tests cannot get past a window that opens modally. When F2 opens the Config Utility, the test thread stays blocked until someone closes it. This means nothing can be asserted about what happens after the window closes, such as the conversion screen re-reading its settings. Tests need a way to dismiss such a window automatically.

The Dialogs module can already find a button by name or text among Application.OpenForms and press it. That only helps when the caller is free to run. A window like "Config Utility - Unit Converter" runs its own modal loop, so the key press that opens it does not return until the window closes. I need something armed before the key press that acts from outside that call. I will start a background thread that polls every 100 ms, up to 100 times. On each pass it goes through Form.Invoke, so the lookup and Close run on the UI thread, inside the modal loop's message pumping. It looks for a visible form whose Text equals the title, closes it, and stops once it has found one.

I mark the thread IsBackground so a window that never appears cannot keep the test process alive. In that case the helper simply gives up after the last try. Requiring Visible avoids closing a hidden form that happens to share the title. The F1/F2 test should pin down two things: the Config Utility gets dismissed, and after it closes the InitialVal control shows the DecimalPlaces value written to the registry.